The volume renderer draws only one segmented object: it takes the colour table of the first visible curve and ignores all the others. It also drops several inputs that callers already pass in: each object's presence volume, shading flag and dimmer, the threshold-segmented object, the patient-to-volume transform and the light. Target lookup has the same one-object limit. It reports failure when no curve is visible. I want every segmented object composited and picked with its own table, visibility, shading and dimming, and the threshold object and light applied, so that the rendered image and picking match what the caller describes.

Today the interop layer writes straight into the fields of VxrRenderSpec. SetScene assigns sculpt, the clipped flag and six clip planes. VisibleColorTable walks the curves and returns the table of the first ColorOpacityCurve that is visible. The volume render and the target finder both store that one pointer in colorTable. So the caller's presenceSegmentedObjects, isShadedValues, dimmerValues, thresholdSegmentedObject and patientToVolumeTransform reach these methods and go no further. The render method fills in m_light, but nothing in it attaches the light to the spec. The background is packed into a uint by hand.

The cause is the flat struct itself: it has room for one colour table and no list of objects. The native side is moving to an opaque render spec that exposes setters for the object count, each object, the threshold object, the light, the transform and the background. I am moving the managed side to those setters and dropping the field writes. A side effect is that the managed code no longer depends on the struct layout. This fits with the spec now being freed through VxrRenderSpec_Delete instead of VxrHeap.Free. Adding more fields to the struct would be the path the current code suggests, but it keeps the layout coupling and still cannot hold a variable number of objects cleanly.

SetScene gains a threshold parameter, so every caller has to change. The image-stack steppable renderer passes null for sculpt, threshold and clip. The IP renderer and both target finders pass their thresholdSegmentedObject through. A small helper, UnmanagedBitTree, turns a null BitVolume into a null pointer so sculpt, threshold and presence objects all go through the same path. The slab mode, IP mode, slice count, spacing and unused value move to their setters. The enum casts to int go away because the setters take the enum types.

A new SetSegmentedObjects sets the object count to the number of curves. It then sets each index with its table, its presence bit tree, its visibility, isShaded (false when the array is null) and dimmer (1.0 when the array is null). The target finder passes null for both, which means unshaded and undimmed. Because the native side now decides per object whether anything is visible, the volume target finder can no longer return false when no curve is visible. It returns true and leaves the decision to the renderer. The new loop indexes objectVisibilities and presenceSegmentedObjects directly and casts each curve to ColorOpacityCurve. The old code tolerated a null curve array and a short visibility array. I need to check that callers always hand in parallel arrays of equal length with non-null visibilities.

Lifetimes grow too. The native renderer now holds pointers into the presence volumes and the threshold object for the whole call. So the finally blocks must keep presenceSegmentedObjects and thresholdSegmentedObject alive alongside the sculpt object, the image stack and the canvas. The IP render needs the threshold object kept alive as well.

Tests should cover these cases:
- Two visible objects with different tables both appear in one render, and hiding one removes only it.
- A dimmer below 1.0 darkens its object, and null dimmer and shading arrays leave objects undimmed and unshaded.
- The threshold object limits what is drawn.
- Clipping stays off when the bounds are null.
- A target lookup with every object hidden returns no target rather than failing setup.
- Repeated renders do not leak or double-free the spec now that it is deleted natively.